The IPv4 conversion helpers on MainForm have terse, cryptic names (ToU and FromU) that say little about what they return. Readers of the reachability, scan and range code have to look them up. They should get clear names, with no change in behaviour.

The helper ToU packs the four bytes of an IPAddress into a big-endian uint, and FromU does the reverse. They are static members of the partial MainForm class. Their callers are spread across several partial files: the reachability check that compares a target against each local address and mask through ReachDiag.InSubnet, the prefix-bit count loop, RangeOf, ScanPlan.Make, and the scan workers that sort and filter host lists. The single letter "U" is unclear, so I rename the pair to ToUInt and FromUInt. The names then state the type each one converts to or from.

This is a pure rename. The bodies stay the same byte for byte, so the mask, subnet and sort results cannot shift. Every call site in every partial file must be updated in the same change, or the build breaks. I still need to search the rest of the project for any leftover ToU or FromU references. A compile and the existing scan or subnet tests are enough to confirm it.